The schema comparison wizard still holds a reference to the table mapping page, but that page and its supporting pieces are being left out of the build for now. With the page type gone, this wizard code stops compiling. The wizard should build and behave as it does today for the pages that actually ship, without relying on the mapping page. The mapping support should stay easy to restore later.

Right now the wizard keeps a comparisonTableMappingPage field of type SchemaComparisonTableMappingPage. The property-setting switch fills it when a "PageComparisonMapping" value comes in, and cleanup calls Unsubscribe on it if it is non-null. The mapping page's column model and controller are being moved out of the build, so that type will no longer resolve here. As far as I can tell neither wizard registers the mapping page, so nothing sends "PageComparisonMapping" today. The field is always null and the Unsubscribe call never runs.

I could delete these pieces outright. I'd rather comment them out and leave a note saying why, so that bringing the mapping page back is just a matter of un-commenting in three places. Once the case is gone, a stray "PageComparisonMapping" value would fall through to whatever the switch does with unknown keys; I still need to check what that is. A related MySql UI file probably also loses its Devart.Shell.IoC using because of this. For tests, I want the comparison wizard to build, run through its pages, and dispose cleanly, with the source/target page still being picked up through "PageSchemaComparisonSourceTarget".